The image resizing and PDF rendering code is hard to read because several local variables and helpers have names that say nothing or say the wrong thing. There are misspelled pixel counts, an opaque page-size variable, and helpers told apart only by a trailing number. One flag is named as if it meant an alpha channel while it holds whether the bitmap is CMYK. Names should say what each value holds, so the placement and scaling math can be checked without guessing. Behaviour must stay exactly the same.

In ResizeImage, the private GetVirtualWritable overload takes the size returned by the other overload into a variable called sizeLwKs, then builds the PrintPage's PageRect from its width and height. What that name means is unclear, and the value is simply the page size. PlaceBitmap copies the bitmap's pixel dimensions into pixewidth and pixeheight. It centres them inside printPage.ImageRect to get x and y. When x or y comes out negative, it adjusts the matching dimension and clamps the coordinate to 0, then uses all four values for sourceRect. The misspellings make this arithmetic harder to read than it needs to be.

I am renaming these to pageSize, pixelWidth and pixelHeight and nothing else. The arithmetic, the negative-offset branches, the clamping and the WriteBlank call all stay exactly as they are. That keeps this a pure rename that is easy to review. Any question about the placement logic itself deserves its own separate look, not one mixed into a naming change. The rename leaves the hand-aligned "x =" and "y =" assignments a column off from the renamed lines above them. That is cosmetic, and I will leave it.

The same cleanup goes into PdfManage. GetPointSize1 and GetPointSize2 differ in whether they scale by dpi, lowered for large boxes, or to a target pixel width, so their names should say that. Their tmpWid, tmpHt and temp locals are inch measurements and the longest side, and should be named as such. hasAlphaChannel in CreateGdiBitmap holds bitmap.IsCmyk, so its name misleads, and it becomes isCmyk. Every call site of the two helpers has to be updated with them. The helpers are private static, so probably nothing outside PdfManage refers to them, but a build will confirm it. Since behaviour should not move, a test that renders a known page and places it with PlaceBitmap should produce pixel-identical output before and after.